The internal resource-registration helpers on the content-stream container have names that say nothing about what they do. Names like BuildReference, FormatDisk, ProcessNetwork, PrintCondition, SearchNetwork and NavigateEmulator register colour spaces, patterns, fonts, graphic states, shadings and XObjects, and the two virtual hooks for form XObjects are named just as poorly. Reading the pen and brush code in the graphics layer means looking up each helper to learn what it adds to the resources. Please give these members names that state their purpose, and keep behaviour and output exactly as they are.

In the graphics file, the pen and brush paths call container helpers to get resource names. For an uncolored pattern they call BuildReference twice: once for the paint colour's space and once for the pattern colour space. They write the paint space's ID into slot 1 of the PdfPatternColorSpace array, and they get the pattern name from FormatDisk. For a plain colour they call BuildReference once. The container's doc comments already say what each helper does. BuildReference returns the colour space's name, and for RGB, CMYK and gray it returns ResourceName directly without touching the resources. FormatDisk registers a pattern under /PAT{n}. The names just don't match these descriptions, and that is the whole problem.

I'll name the helpers after the doc comments. The six resource helpers become RegisterColorSpace, RegisterPattern, RegisterFont, RegisterGraphicState, RegisterShading and RegisterXObject. LoadRegistry becomes WriteCoordinateTransform and UncheckConfig becomes WriteBoundingBox, because PdfFormXObject overrides them to do exactly that. I could wrap the old names in new ones or leave the old ones as aliases, but these members are internal. Renaming them in place keeps one name per operation and affects nothing outside the assembly. No logic changes in this file. The branch structure, the "/Pattern" fallback and the exception for a missing UncoloredPatternPaintColor all stay as they are.

The renamed virtuals have overrides in PdfFormXObject, so those signatures must be renamed in the same change. Otherwise they stop compiling as overrides. Font, graphic-state, shading and XObject callers elsewhere in the project need updating too, and a search for each old name should come up empty afterwards. Since behaviour must not move, the useful test is output equivalence. Drawing with a solid pen, a solid brush, and a pattern brush with an uncolored pattern should produce the same content stream and resource dictionaries as before: the same /PAT{n} numbering, the same reuse of existing entries, and the same name for device colour spaces.